On Mono, service startup fails at the point where it reads the machine's last boot time from WMI. The Management APIs are not implemented there, so an exception ends startup before the metrics log service starts. Startup should go on when no boot time can be read, taking the current time in its place.

Right now the startup path builds a ManagementObjectSearcher for LastBootUpTime from Win32_OperatingSystem, then walks the results and converts each value into dt with ManagementDateTimeConverter. dt starts as DateTime.Now. Neither the searcher's construction nor Get() is guarded. On Mono the System.Management classes throw NotImplementedException, so that exception escapes and MetricsLogService.StartService is never called. I only need to contain that case. dt already defaults to DateTime.Now, so when the lookup fails, "now" simply stays as the boot time.

I'll wrap both creating the searcher and the foreach in a try and catch only NotImplementedException. I won't use a broad catch, because on Windows a real WMI error or a bad date string should still show up rather than be quietly swapped for the current time. The searcher has to move inside the try as well, since it may throw as soon as it is constructed. The unused date1 and time1 locals stay where they are. A short comment will say why the fallback exists. A test should check that when WMI throws NotImplementedException, startup still reaches StartService with dt equal to the start time. It should also check that on Windows the real boot time is still used.